After login, nothing in the game loop keeps the web session alive, and the game never fetches chats that arrive after the last one it holds. New chat messages therefore never show up, and the session may lapse. Both should run once a second.

In GameInit.Update, an accumulator m_fSecond gathers Time.deltaTime. Once it reaches 1f, the loop calls the once-a-second module updates: LoginControl.Update_1Second, RoomManagerControl.Update_1Second and PVPManagerControl.Update_1_Second. WebManager's HeartBeat is pumped every frame, but that only moves requests and replies along. Nothing issues the periodic web keep-alive or asks for newer chats, so I add calls to WebHeartBeatControl.HeartBeat and WebHeartBeatControl.ChatHearBeat inside that same once-a-second block, and update the comment there to match. ChatHearBeat is an odd spelling, but I keep the name as it is.

Calling these every frame would flood the server, so the existing one-second tick is the natural place for them. The comment says both beats should run only after login. That gate probably belongs inside WebHeartBeatControl, so I need to check that it does nothing before login and that the chat beat asks only for messages after the last one held. A test should confirm that one beat fires per elapsed second, that no request goes out before login, and that chats are not duplicated.